In the army-moving window, the code that decides whether to show the clan help button keeps the player's own city ids in a local just called `list`. That name says nothing about what it holds, so the long visibility condition is hard to read and check. The local should get a name that says what it holds. Behaviour should stay exactly the same. This is part of the same naming cleanup happening in other UI files.

Right now the method registers the army subscription and looks up the destination city with getCityById. It then builds a list of ids for every city in GameState.citysList whose UserId equals GameState.selfUserId. It calls Contains on that list inside the goHelpButton.SetActive condition, which also checks the clan id, the self city id, NeedClanHelp, MissionType not being 3, and the destination state being neither 8 nor 5. The problem is only readability. "list" gives no hint that it is the set of the player's own cities, and you have to read that back from the LINQ chain. I'll rename it to ownCityIds and leave the query and the condition alone. That fits the descriptive names used elsewhere in this cleanup, such as troopIds and slotItems.

I'm not touching the logic. I could turn the query into a HashSet or fold it into an Any check, but that would change evaluation. It would also hide a rename inside a behaviour edit. The local is used only in this method, so nothing else needs updating. No new test is needed. Any existing check on help-button visibility for own-city and foreign-city destinations should still pass unchanged.